When the console call monitor gets a device argument whose type name is not a known device type, it crashes out of Main. The cleanup and Disconnect at the end then never run. Such an argument should be reported as invalid and skipped, the same way other malformed device arguments are, and the remaining devices should still be monitored.

Each device argument is split into a number, a node ID and a type name. The type name goes to Enum.Parse on DeviceType with case ignored. The existing comment already says what goes wrong: if the name is unknown, Parse throws, the exception leaves Main, and the cleanup and Disconnect further down are skipped. I want this case to behave like the other malformed-argument paths. That means printing a blank line, "Invalid parameter:" with the offending deviceString, the hint to use /? for usage, and then moving on to the next argument with continue.

I could use Enum.TryParse instead, but that depends on the target framework version. Wrapping the existing Parse in a try/catch for ArgumentException is safe either way. Enum.Parse throws ArgumentException for names it doesn't recognise, and the other inputs here come from split arguments, so that catch should cover the realistic failures. It also keeps the case-insensitive behaviour, so "agent" and "Agent" still both parse. I'll update the comment to match.

One subtlety is that Enum.Parse accepts numeric strings, and it may accept values that aren't defined in DeviceType. Those then reach the "as Voice" cast and GetDevice path, which probably reports them through its own failure message. I should check that.

A test should pass one valid device and one with a bogus type. It should confirm that the invalid-parameter message names the bad argument, that the valid device is still monitored, and that Disconnect still runs at exit.